The user preferences model is out of step with the Ignite library. The selective synchronization options it takes now belong to Ignite's synchronization domain. The default location accuracy still refers to the old GPS-specific value instead of the plain high-accuracy level. The model should build against the current library, and new preferences should default to high accuracy.

Today CreateNew in UserPreferences takes an ApplicationSpecificSelectiveSynchronizationOptions parameter that defaults to null. It also defaults geolocationAccuracy to IgniteGeolocationAccuracy.GpsHighAccuracy, and its summary says so. The options type is now defined in PribeVio.Ignite.Domain.Synchronization, where its Build method turns owner, location and start-date choices into generic filters. The file's imports cover only PribeVio.Ignite, the tenant preferences namespace and a few others, so the type no longer resolves. I add the using for that namespace rather than fully qualifying the parameter, because the related interface file imports the same namespace. The accuracy value is probably renamed or consolidated in Ignite, so I switch the default to IgniteGeolocationAccuracy.High and fix the doc comment to match. The photo resolution default of Medium and the rest of the summary stay as they are.

Other call sites or stored preferences that still name GpsHighAccuracy need a look. Values that are already persisted might deserialize differently. A test should pin down that CreateNew without an accuracy argument yields High and Medium resolution.